When the MariaDB connection handle is null, running a query still hands that null handle to the native client before the code notices and returns an error result. The query path should detect a missing connection first, return the error cleanly, and never make the native call.

Right now the query method computes the UTF-8 byte count and bytes of q.Raw, calls MADatabase.mysql_real_query(Pt, queryBytes, (uint)size), and only then checks whether Pt is IntPtr.Zero. The check therefore comes too late. A null handle has already reached the native library, which probably dereferences it and may crash the process rather than fail gracefully. The MSQueryResult with StatusError and the message "Error" is meant to be the outcome for that case, but it may never be reached.

The fix is to move the native call below the null check, so the error result is returned before anything touches the native side. The byte preparation can stay where it is, since it has no side effects. I am not changing how a non-null handle behaves. A test should run a query on a connection whose Pt is zero and expect a StatusError result with no native call made.